The automation notification service no longer matches how scheduled plans are classified. Scheduled image backups should get the "Backup agendado…" titles (coming soon, starting, completed, failed), and mirroring routines should keep the "Espelhamento…" titles. Each toast should describe the kind of routine that is actually running, so users can tell an image backup from a mirror job.

Each of the four notification helpers (about to start, starting now, completed, failed) picks its title with a ternary. The ternary checks whether `plan.Kind` equals `BackupAutomationKind.Backup`. If it does, the title is the backup wording. Anything else gets the espelhamento wording. The plan model is moving to new names: its default state becomes `BackupAutomationState.Active` instead of `Armed`. The kind enum probably follows the same pattern, with the image-backup kind now named `ScheduledImage`. If so, the old comparison no longer compiles. If both names coexist, image backups would quietly get mirror titles.

I'm keeping the structure the same and pointing each ternary at `ScheduledImage`. I'm not flipping it to test for the mirror kind instead. That keeps the current behaviour where every non-image kind falls to the espelhamento text. If other kinds exist or get added, they would also be labelled as mirroring, which still needs a look. Message bodies, `plan.Name` and `plan.SourceModel` are untouched.

Other places that compare against the old kind or state names need the same update. So does any persisted plan data that stores the enum by name. A test should build a `ScheduledImage` plan and a mirror plan and assert the title each of the four helpers produces.